Several methods in the shop and user-data code copy a value into a local variable only to use or return it once on the next line. This adds noise and makes the code harder to read. The code should be tidied so these values are used directly, with no change in behaviour.

In ShopManager, BuyItem copies UserWallet.CurrentBalance into itemBalance just to compare it with item.ItemPrice. BuyIAPItem builds a trimmed, lower-cased ItemSearchedId only to pass it straight to AndroidInAppPurchaseManager.instance.purchase. The completion percentage also casts totalPurchasableItemsCount to float, which is redundant once ownedItemsCounter is already cast. I plan to inline each of these.

Dropping the second cast is safe because a float divided by an int still divides as a float. The inlined balance is read once, just as before. The same tidy-up applies to UserWallet's CurrentBalance getter and to GetKeyFromPackId and GetScoreForLevel in UserProgression, so I'll change them together. GetScoreForLevel keeps its key local because it is built from two parts. A test should check that the completion percentage stays fractional, for example 1 of 3 items giving about 33.3. It should also check that buying with too little balance still logs the warning, and that IAP ids still reach the purchase call trimmed and lower-cased.